The image-list getters in the AppStylist preview classes each build a Triplet array in a local variable and then return that variable on a separate line. That is needless ceremony. They should return the array directly, with the same entries in the same order, so the getters read consistently and stay simpler to maintain.

This getter builds a Triplet[] named data from a fixed initializer list and then returns data. The list covers the slider images: minus and thumb images for horizontal and vertical, with Button, Hover, Pressed and Focus states. The local variable does nothing. It is never changed or inspected before the return, so I can return the array expression itself. The same pattern appears in the grid sorting getter (Asc/Desc) and the tree expansion-indicator getter, so I'll clean those up the same way for consistency.

I'm not moving the data into a static field or loading it from a file, even though the NOTE comment hints at that. A new array is still created on every call, so callers that might modify the returned array still behave the same. No entries, order or strings change. A test only needs to confirm that each getter still returns the same number of triplets, in the same order, with identical values.